Staged (分段) bars picked from a floor drawing do not come through to the detail table with a usable length, count and weight. The detail table should read these rows the same way it reads rows from the other tools, with the correct length, count, weight and row height.

Right now the staged-bar builder joins its line parts (arrString[1], [2]) with " / ". It separates the texts in arrString[3] and the two sizes in arrString[6] with a full-width space. arrString[4] holds str14 without its leading space. The grid, though, splits line parts and label points on '+', and texts and sizes on ';'. The other producers are moving from '@' and '*' to ';' for the same reason. So these rows are probably not parsed, and the length, count and weight come out wrong. I will keep the builder as it is and convert its output at the end. " / " becomes '+', and I trim stray '+' left by empty pieces. Full-width spaces become ';'. arrString[4] gets one letter label per point, A, B and so on, counting lefts plus mids plus rights minus two. Past 26 points the labels would run beyond 'Z'. That count should also be checked when the ends are short.

The test should pick bars with no bent ends and go through ArrayListToDetailTable. It should check that Number6 arrives as ';'-separated parts and that Number11, Number13 and Number14 give length, count and weight (10850, 31, 298.68). It should also check that the row height is 44, the lower bound of 0x2c in arrString[6].